Report and document paths are built with hard-coded Windows backslashes, so on Linux they only resolve correctly when MONO_IOMAP rewrites them. That translation should no longer be needed: paths should use the host's native separator, and the tests should expect the native form.

The SdlDB setup test currently expects DefaultReportsPath to be the literal @"Reports\". Under Mono without MONO_IOMAP, a trailing backslash is not a separator. It becomes part of the file name, so any report path built from that prefix ends up in the wrong place. The LANREVO email-document path has the same problem: it glues "C:\LordaliaServices\LITE2WEBNEW", the DEV/DEBUG suffix and "\Email Documents\" together as one backslash string. I want both built from Path.Combine and Path.DirectorySeparatorChar so they work without the runtime translation.

On the SdlDB side, DefaultReportsPath probably needs to be built the same way. The test then has to say "Reports/", since our tests run on a '/' platform. That literal ties the assertion to Unix, so I should check whether it ever runs on Windows. The assertion pins the native separator and keeps the trailing one, because callers probably append file names directly. The LANREVO test comment loses its MONO_IOMAP reference, but the "C:" folder it creates still has to match where the document now lands.